Several places in the image viewing code carry casts that do nothing: values that are already integers are cast to int, and divisions that already happen in floating point cast both operands to double. This clutters scroll, zoom, resize and gradient-point arithmetic and probably trips code-analysis warnings about redundant casts. I want these needless casts gone so the arithmetic reads plainly, without changing any result, rounding or on-screen behaviour.

When the resize drag starts, the code stores the start point in m_siPSChangeSizeStart as (int)pt.X and (int)pt.Y. Since pt's coordinates are already integers, those casts are noise. In the overview mapping code, zpy and zpx divide the screen size by NeededDrawHeight() and NeededDrawWidth(), and dFacX and dFacY divide the needed draw size by rcRect's width and height. Each of these already casts one operand to double, so the cast on the other operand adds nothing.

The trap is keeping the arithmetic identical. For each division, one double operand has to stay. If both casts went, an integer-returning NeededDraw* call would turn zpx, zpy, dFacX and dFacY into truncated integer quotients and break the visible-rectangle and scroll mapping. So I keep the cast on the screen size in zpx and zpy, and on rcRect.Width and Height in dFacX and dFacY, and drop only the other one. For the int casts, I rely on the compiler: if pt were ever a floating-point point, dropping the cast would fail to compile instead of silently changing the value.

The same cleanup applies to the related click-to-zoom and click-to-scroll handlers, where xPos and yPos are cast to int even though they already are, and to the gradient-point drawing and hit-testing, where rc.Left and rc.Width are cast to int. There, operator order and integer division by 100 stay as they are. No new tests are needed beyond confirming the build and that existing zoom, scroll, resize and gradient behaviour produces the same coordinates as before.